The menu button on the tab bar control (标签栏菜单) does nothing. Clicking it never raises 功能按钮Click, so the host never opens its function menu. Hovering also gives no pink highlight or border. The button should respond to clicks and to hover like the other buttons.

In 标签栏控件 the three handlers 标签栏菜单_Click, 标签栏菜单_MouseEnter and 标签栏菜单_MouseLeave exist with the right signatures. None of them has a Handles clause, though, so unless something wires them with AddHandler they are dead code. That probably explains the silent button. I could add AddHandler calls in the constructor or Load, but the rest of the project wires events declaratively. The 评论此网页ToolStripMenuItem_Click handler in Web浏览器页面窗体 gets the same fix, so I will add "Handles 标签栏菜单.Click", ".MouseEnter" and ".MouseLeave" to keep things consistent.

Handles only works if 标签栏菜单 is declared WithEvents, which designer fields normally are. I still need to confirm that. I also need to check that nothing already calls AddHandler on these methods, because then every event would fire twice and 功能按钮Click would be raised twice per click. A test should check three things: one click raises 功能按钮Click exactly once, entering sets BackColor to Pink and BorderStyle to FixedSingle, and leaving restores Transparent and None.